When Batch runs a script on each file, the script's progress window belongs to Batch's background worker instead of the main window and is left open after every run. Batch-exported SVG/EPS pictures also lack the signal lines, and the channels are not redrawn when Batch finishes. Each run's window should close, pictures should contain the signal, and the last file should end up drawn.

Today `run` creates the `ProgressForm` on whatever thread calls it. From Batch that is the worker thread, which has no message loop of its own. The `finally` in the task closes the form only when `pf.InvokeRequired` is false, and the task body runs on a pool thread, so that branch probably never fires and the windows pile up. I will get `mainView` from `Application.OpenForms[0]` first and create and show the form inside `parent.Invoke`, so it always lives on the UI thread whoever calls `run`. Then I can close it from the task with `pf.safeClose()` when `synchronous` is set, instead of guessing from `InvokeRequired`. The asynchronous path still needs a look to confirm its window gets closed somewhere.

Batch sets `doNotRedraw`, so the SVG and EPS plugins must turn it off around `generateLINES` and then put it back. Batch should call `rebuiltAndRedrawAll` at the end. The test should check that no `ProgressForm` stays open, that the .svg holds a polyline and the .eps ends with %%EOF, that the variable log is written, and that every channel ends up with valid lines.